When an exception is thrown while reading or writing in the Z010_GET_HANYO_NAME_LIST service methods, the catch block still reports SUCCESS. Callers then treat a failed request as a good one. Exceptions should produce a failure status so clients can detect and handle the error.

Both catch blocks in this file call setStatus with Z010_GET_HANYO_NAME_LIST.SUCCESS. So an exception during the read or the write leaves the response marked successful. The comments after the catch say the method still returns afterward. The first returns the rows with the status. The second returns the rows or null. A caller checking only the status would accept an empty or null result as valid. The cause is simply the wrong constant in the error path. The fix is to set SYORI_SIPPAI there, which is the processing-failure value the same mistake gets in the K010 and J010 services.

I am not rethrowing or changing the return shape. Callers depend on the single return path that carries the status. A test should force the procedure call to throw and assert that the status is SYORI_SIPPAI, not SUCCESS. Whether clients map SYORI_SIPPAI correctly still needs a look.